The session-by-session approximation class probably no longer builds: it still imports Autodesk.Map.IM.Access, and its unqualified Math calls may bind to something other than System.Math inside the Autodesk.Map.IM namespaces. It should compile again with its math results unchanged.

The file imports Autodesk.Map.IM.Access, which I think it no longer needs; I'll check that no type from it is used here before dropping it. The calls to Math inside the Autodesk.Map.IM.Modules.Survey.PointCalculation namespace are the other concern. Name lookup searches the enclosing namespaces before the using directives at the top of the file, so a Math namespace or type anywhere along Autodesk.Map.IM would probably win over System.Math. That fits how the new distance model and the Math.NET-backed Matrix write System.Math.Sqrt and System.Math.Min in full.

Prefixing every call here would work, but it touches many lines and the next unqualified Math would break again. A using alias placed inside the namespace block outranks the enclosing namespaces, so Math resolves to System.Math for the whole file and every call stays as it is. Nothing else in this file needs to change. A test should confirm the file builds and that the approximated coordinates come out the same as before.